Test files that need to check a run of amplifier memory bytes currently borrow a static helper defined inside another test class, JobTests.Bytes, passing the rig in. This couples unrelated test classes to JobTests and reads awkwardly. Reading a block of bytes should be a natural capability of the test rig itself, available to every test, so that assertions on memory contents are short and do not depend on another fixture class.

Right now the Rig test harness exposes Memory(uint address), which returns a single byte from Host.Amplifier.Read. To compare a range, JobTests defines an internal static Bytes(Rig, uint, int) that allocates an array and loops over rig.Memory(address + i). This file's volume test calls JobTests.Bytes for the DSP gain block at 0x05051800 and the user-area float at 0x05010002, so it reaches into another test class just for a utility. That helper really belongs on Rig, next to the single-byte reader.

I'll add an overload Memory(uint address, int count) on Rig with the same loop, delegating to the single-byte Memory so the read path stays identical. An overload rather than a differently named method keeps the call sites reading as "rig memory at address, this many bytes". Then every JobTests.Bytes(rig, …) call here and every Bytes(rig, …) call inside JobTests gets rewritten as rig.Memory(…), and the static helper in JobTests is deleted; I should search the project for any remaining callers before removing it. Overload resolution is unambiguous since one takes a uint and the other a uint plus an int. Behavior should not change: the expected byte arrays, such as the -40 dB gain bytes and the 0xC2 float bytes, stay as they are, so the existing assertions passing unchanged is the check that the move is faithful.